The half-circumference distance (20037.508342789242 km) and the pixels-per-1000 km map factor (91.776348) are written out as bare literals in several places. They appear in the map drawing code, the scale text, the range defaults and the distance caps. If one copy is mistyped or later changed, the map labels, the range text and the distance limits stop agreeing with each other. Each value should be defined once and used everywhere. The map, the labels and the calculations must give exactly the same results as they do today.

In this drawing code, `localdistance` is clamped by comparing it against `Convert.ToInt32(20037.508342789242)`, which rounds to 20038. Anything above that becomes one less, 20037. The label placement `paddy` is computed as `qrbT / 91.776348` times `lMaxDistPossible`, divided by `intZoomLevel` when zoom is non-zero. The same pair of literals also appears in the range defaulting (`RANGE == 0.0`), in the tangent-input caps, in the scale text and in a qrb offset. Nothing ties these copies together except that someone typed the same digits each time.

I will route every use through one definition: `clsLiveMufCalcs.dblMaxQrb` for the maximum great-circle distance and `clsMapping.pixel_1000km` for the map scale factor. A local `const` in each file would still leave separate definitions, so that is not enough. The shared constants must hold exactly the current values. Otherwise the `Convert.ToInt32` rounding shifts and the clamp and label distances change. Both branches of the zoom check need the same substitution, and so do both blocks that compute `paddy`. While I am in the area I can drop some pointless conversions, such as `Convert.ToInt32(22)`, `Convert.ToDouble(1000)`, the discarded `Convert.ToSingle(0.5)` calls and a doubled `ToString()`. The `"20038"` settings slot stays as the same fixed text.

The clamp comment says the length is held at 20037 at most. The condition is a strict greater-than against 20038, though, so a value of exactly 20038 passes through unchanged. That mismatch needs a look on its own. I am not altering the comparison here, and the comments that still quote the raw numbers may need touching up.

A test should pin down three things. First, `Convert.ToInt32(clsLiveMufCalcs.dblMaxQrb)` is still 20038, so a `localdistance` above it ends up as 20037. Second, `paddy` equals `lMaxDistPossible` when `qrbT` equals `pixel_1000km` at zoom 0, and is halved at zoom 2. Third, the scale-text range string is unchanged for a sample `qrbOfMap` and zoom.